When a card's base scale changes while it is hovered or inspected, it can stay at its old size in the mobile layout, or when the card has neither hover zoom nor inspect. Nothing eases it afterward, so it looks wrongly sized until something else resets it. The card should always end up at its new base scale.

Today the setter clamps the requested scale into `_baseScale` and writes `transform.localScale` only when the card is not being dragged and `ShouldPreserveInspectionScale()` is false. That helper returns true whenever `_hovered` is set, and it has further checks around `_inspectable`. The skip is meant to hand the scale to Update, which eases toward the new base. But Update does no easing in the mobile layout, or when both `_hoverZoomEnabled` and `_inspectable` are off. In those cases a hovered card skips the snap and nothing else moves it.

I'll make `ShouldPreserveInspectionScale` return false first when `ShowdownMobileLayout.Enabled` is set, or when neither hover zoom nor inspect is on. I'm putting this guard in the helper rather than in the setter so every caller gets the same rule. Probably it should mirror exactly the conditions under which Update eases; I still need to check that they match. Dragging still skips the snap. I'll also extend the setter's comment to say where the snap happens.

Tests should pin down three cases. A hovered card in the mobile layout snaps to the new base. A hovered card with hover zoom and inspect both off also snaps. A hovered card on desktop with hover zoom on keeps its current scale for Update to ease.